The event detail screen and the add-to-calendar flow have several small bugs. The title bar does not lay out as intended at the top of the screen. The event description is not shown at the intended font size. Adding an event to the device calendar can pick up the wrong calendar ID. Date headers elsewhere show month names that ignore the user's locale. The screen should render correctly and events should land in a real calendar.

In the detail screen, rlTitle gets an rlParam built with MatchParent width, a height of 36dp converted through DPToPixels, and AlignParentTop. But those params are never assigned to the view, so the height and the alignment rule probably have no effect. The fix is to set rlTitle.LayoutParameters to rlParam before the view is configured further. The HTML template has a typo, "font:size" instead of "font-size", in the description div. WebView drops that declaration, so the description falls back to the default size while title and datetime are styled. When inserting an event, the code queries CalendarContract.Events for "calendar_id" and takes the first row. That returns nothing if the device has no events yet, and otherwise just the calendar of some event.

I'll query CalendarContract.Calendars.ContentUri for "_id" instead. This still takes position 0 with no selection. The case of no calendars at all still needs a look, as does whether the first calendar is writable. Separately, the date header code builds a fresh DateTimeFormatInfo, which gives invariant month names. It should use CultureInfo.CurrentCulture.DateTimeFormat, matching how the day names are already fetched. A test should confirm that insertion works on a device whose calendars are empty of events.